The WorkForm self-tests each refer to the window's area/product/thread collection under a different name (store, model, workspace). A reader cannot tell they all mean the same object. I want one consistent name for that collection across every partial file, so the tests read uniformly and are easier to maintain.

In this self-test, the collection that owns the areas is reached through `store`. The test adds a WorkArea holding one WorkProduct with the new thread, then calls Reload so the tree is rebuilt before a node is searched for. Sibling partials of WorkForm reach the same collection as `store`, `model` or `workspace`. Other members have the same problem: `bzz` and `cab` are unclear names. I'm settling on `workIndex` for the area collection because it also answers `ThreadOf` and `SideOf` lookups, so it is more than a plain store.

The rename itself is mechanical, and the behaviour must stay the same. The same Areas.Add call runs before Reload, so the ordering the comment depends on still holds. Every partial that uses the old aliases has to change together, or the build breaks. I should also check for any leftover alias properties. A test should only need to show that this self-test still finds and selects the thread node after Reload.